In OriginalForQuote, the HTML result is stored in a temporary `q` that is returned on the next line and used nowhere else. The redundant local adds noise. It should return the expression directly, with exactly the same output, in line with similar tidying elsewhere in the client.

Today OriginalForQuote runs two nested Regex.Replace calls on the unwrapped HTML. The inner call drops img tags whose src points under /app/api/. The outer call rewrites each remaining img tag through a match evaluator that can swap in an alternate src. The result lands in `q`, and `q` is returned unchanged. The local has no name worth keeping and is not reused. I will return the Regex.Replace result directly and leave the patterns, the evaluator and the RegexOptions.IgnoreCase flags untouched. That way the behaviour cannot move, including the null-html path that goes through `html ?? ""`.

The same cleanup is going into MainForm, where awaited results pass through throwaway locals, and into MailCache. The MailCache edit also drops a Cast<MailItem>() call, so it is more than a local inlining and deserves its own check. For this method, the existing quote tests should still pass byte-for-byte. A check that api-hosted images are stripped and that other images keep their src handling is probably enough.